When DownCast is given an object of an unrelated type, it still returns a non-null wrapper around a null native pointer. Callers can't test the result against null to find out whether the cast worked. A failed downcast should return null, for this class and the other wrapped classes that have DownCast.

Right now TDocStd_MultiTransactionManager.DownCast passes whatever pointer the native TDocStd_MultiTransactionManager_DownCast returns straight to the constructor with ownership set to true. The existing comment says the wrapper takes ownership even when T is of another type. In that case the native side probably returns a zero pointer, so the caller gets a live-looking object with nothing behind it. A null check on the result always passes, and the failure only shows up later, when a method call goes through the empty handle.

The fix is to capture the returned pointer as an IntPtr and return null when it equals IntPtr.Zero. Otherwise the code constructs the wrapper as before. The pending-exception check stays after the call, so a native exception is still raised. The same pattern has to go into every generated DownCast in the other classes, including Law_S, AIS_Animation, OpenGl_View and V3d_Plane. Ideally the generator template changes so the fix doesn't drift between classes. A test should check that DownCast of an unrelated Standard_Transient returns null, and that a correct cast still returns a usable instance.